The alliance info popup test only covers the happy path: it opens the popup for an existing alliance, checks the info, joins, and then opens another alliance as a member. It never checks what the popup does when the alliance manager is asked about an alliance that no longer exists. In that case the player should see no alliance info and no join button, since there is nothing to join. That case should be covered so the popup cannot later offer a join for a vanished alliance without a test failing.

The test AllianceInfoPopupShowsAnAllianceAndJoinsIt now starts, after AllianceScene() and caching the dialog prefab, by calling RootView.Inst.AddAllianceInfoPopup with "301". It pumps until an AllianceInfoDialogController is open, waits for the get_full request to the alliance manager, and then expects the "Info" child to become active with Star_Wardens' name. The path where the lookup yields nothing is never exercised. I want to open the popup first for "304", an id the scene's alliance manager probably does not answer with an alliance; that needs checking in the scene setup. I'll wait for the get_full request with that id and give it a few frames. Then I'll assert that "Info" stays inactive and that mJoinButton is hidden, and close the dialog.

Because this first dialog is of the same type, the later pump for the "301" popup could grab it again if it has not yet gone from the open-dialog list after Close. So that pump has to require a controller other than the closed one, not just any non-null one. The rest of the flow stays as it is: join, then view another alliance as a member.

For the negative case I use a fixed number of frames, 10, instead of pumping on a condition. Pumping until something is absent proves nothing, so a short settle after the request arrives is the only honest check. The test should pin down both hidden elements, not only Info, because the join button is what would let a player act on a missing alliance. I'll also extend the comment above the test to mention this case.